When a dialogue cutscene ends, the touch controls only come back if the list of objects to re-enable has at least one entry. With an empty list, the player is left with a faded, unclickable control canvas. Controls should always return exactly once when the dialogue finishes.

At the end of the dialogue, the code loops over ObjectWhichYouWantToDisable and reactivates each object. The same loop body also re-enables the GraphicRaycaster on ControlFreakCanvas, sets TempGameManager.CutsceneOver to true and restores the CanvasGroup alpha to 1. Because that restore work sits inside the loop, it is tied to the element count. Zero entries means the controls stay dead and CutsceneOver never becomes true. Several entries means the same three things get set repeatedly, which is harmless but pointless.

The fix is to move those three statements just after the loop's closing brace, still inside the end-of-dialogue branch. Reactivation stays per object, and the control restore runs once no matter how many objects are listed. I'll keep the existing GetComponentInChildren lookups rather than caching them, so the change stays small. A test should pin down that with an empty list, ending the dialogue leaves the raycaster enabled, alpha at 1 and CutsceneOver true. It should also check that listed objects are still reactivated.